Opening a scanner can fail halfway through, for example when the device cannot report its vendor description, name, ID, document-handling capabilities or bed size. Today that failure leaves the native scanner block allocated, the WIA item still referenced, and any strings already read never freed, so each failed open leaks memory and keeps a handle to the device. Callers that retry or list many devices pile up these leaks. A failed open should clean up everything it acquired and still report the original error to the caller unchanged.

The open routine creates the WIA item through WiaDevMgr2_CreateDevice, allocates a NativeScanner with @new, stores the item, and then reads several properties in a row: three strings through ReadString and three longs through ReadLong. Any of those reads can throw. When one does, nothing releases the item, nothing frees the BSTRs already assigned, and the scanner block is never deleted. The event bridge and IsScanInProgress are set after the reads, so at the point of failure only the item, the block and up to three strings are live.

I wrap only the property reads in a try with a catch that frees and rethrows. The catch needs to know which strings were actually filled, and since @new probably returns uninitialised memory, I first zero the whole struct with default(NativeScanner). Then any string field not yet reached is null, and SysFreeString on a null BSTR does nothing, so the catch can call it on all three fields without tracking progress. After that it releases the item with WiaItem2_Release, deletes the block and rethrows with a bare throw so the caller sees the original exception. I prefer this to a finally or a success flag because the cleanup only applies to the failure path; on success ownership passes to the returned scanner. Zeroing also helps the success path, since fields the routine never sets are no longer garbage. The GCHandle allocation stays outside the try because it comes after everything that can fail.

The failure from CreateDevice itself happens before any allocation, so nothing needs cleanup there. I should check that whatever close routine exists frees the same fields in the same way, so the two paths stay consistent. A test should make one of the later reads fail, such as the bed size, and check that the same exception reaches the caller and that the item is released.